ProviderDtHierarchyBase has setActive and sorting-related behaviour, but no instance state behind them. The activation flag, the owning characteristic, and the design-time and runtime sorting objects are not held on the hierarchy. Without that state the class cannot keep its own activation or sorting, and sibling classes that expect to reach this state cannot build.

ProviderDtHierarchyBase implements IProviderDtHierarchyBase and IProviderDtSortingSupport. setActive only stores a flag, and its comment says it applies no checks or side effects. Yet the class declares no field to hold that flag, and none for the owning characteristic or for the sorting objects the sorting-support interface implies. ProviderDtCharacteristic is getting the matching fields at the same time: a hierarchy back-reference, plus its own sorting and runtimeSorting. So I'm adding four internal fields to the hierarchy: active, cvz for the parent ProviderDtCharacteristic, and runtimeSorting and sorting as ProviderDtSorting.

I'm making them internal rather than private so the characteristic and other designtime classes can reach them directly, as the characteristic's own fields do. The name cvz is unclear. I'm keeping it because other code probably refers to it by that name, so it still needs a check. The sorting getters, and whatever lazily creates ProviderDtSorting, still need a look to confirm they use these fields. A test should check that setActive stores the value and the matching getter returns it, and that both sorting fields start as null.